The file helpers in the LiveUpdateCOM code use names like a single-letter parameter `X` and a local `x` for the error text. These say nothing about what they hold, which makes the code hard to read and maintain. They should get descriptive names, and behaviour and user-facing messages must stay exactly as they are.

Right now `DeleteFile` takes a parameter named `X`. It checks `File.Exists(X)`, deletes the file, and on any exception shows a MessageBox asking the user to delete it in Windows Explorer. The move helper's catch block builds its warning in a local `x` over three concatenations and then shows it. Neither name tells a reader anything. I'm renaming the parameter to `FileName`, which matches the PascalCase parameter style already used here (`Source`, `Dest`), and the local to `message`. This fits the same clean-up going on in the INI helpers (`_IniFile` to `iniFile`) and in the updater (`Text_Renamed` to `Text`, `proxypasswrd` to `proxyPassword`).

This is a pure rename. The message text, the order of concatenation, the `return false`, and the silent handling of missing files must stay identical. C# callers probably pass the argument by position, but one that uses the named form `X:` would break at compile time, so I still need to check callers. Because this is exposed through COM, late-bound clients that look up parameters by name are also worth a check. No new test is needed beyond confirming the build and the existing behaviour.